Several camera helpers in Misc use locals called tangulo and tangulo2, which tell a reader nothing about what each angle holds. In the auto-transfer camera transition, one is the accumulated viewer turn and the other is the transfer's origin angle. In the centre-on-creature routine, they are the viewer's turn and its tilt. Because the two are easy to swap when passing them to calls that take both, the names should say what each angle means. The behaviour has to stay exactly the same. Nearby code with similar numbered names should get the same cleanup.

In the first routine, when pBicho is the active creature, it reads the current viewer turn from GetGiroVisorActual into a TAngulo. It then checks whether the last transfer element the creature passed has an auto-transfer sector with transfer info. If so, it overwrites that turn with AngOrig and fetches the transfer's origin angle into a second TAngulo. It adds c_180_Ang to that origin angle, then adds the transform from the flipped origin to the destination angle onto the turn. The result is passed to TransicionCamara as the viewer angle. The names tangulo and tangulo2 hide all of this. The existing comment describing the 180-degree flip is hard to match to the variables it talks about. I'm renaming them to angGiro and angOrigen so the comment and the arithmetic read together.

In the second routine, two TAngulo locals are default-initialised and set from the selected world viewer's GetGiro and GetInclinacion. They are passed in that order to CentraVisorEnPosicionYendo, to CentraVisorEnPosicion, and by ref to the two SeleccionaGiroEInclinacion… helpers. Every one of those calls takes a turn and a tilt side by side. A swapped argument would compile silently because both are TAngulo. I'm naming them angGiro and angInclinacion, matching the getters they come from, which makes the argument order checkable at a glance.

The code itself suggests other routes: wrapping the pair in a small struct, or pushing the 180-degree flip into a helper. Either would change signatures and call sites beyond this file and risk changing behaviour. The problem is only readability, so renaming locals is the smallest correct move. The other files have the same numbered-name habit and get the same treatment: pEscala2 in CPathTool, tinfoVentana2 in CCursorGarfioSimple, and pMsb2, pMsb3 and pMsb4 in CRuta.

There are a few points where a rename could go wrong. In CRuta, the three pMsb variables become cMsbEscala in each loop body. In C# that is legal only if no two of those declarations share or nest a scope. The first one sits in a separate block. The second sits in a for loop over j, and the third in a later for over j nested inside the for over k. I still need to confirm the compiler accepts them with no enclosing-scope conflict. In CPathTool, the new name pEscalaNodo must not clash with the existing pEscala it is compared against, and it keeps the comparison direction intact.

The auto-transfer routine depends on in-place mutation. angGiro.CopyFrom and both SetSuma calls operate on the same locals, so every occurrence must move together. Missing one would either fail to compile or, worse, bind to a differently scoped name. The ref arguments in the centring routine must also stay on the renamed locals so the helper's writes are seen by the final CentraVisorEnPosicion call. Nothing outside these methods refers to the locals, so no other code needs to change.

For tests, the behaviour should be identical before and after. A useful check drives a creature through an auto-transfer whose origin and destination angles are opposite, then asserts the camera turn passed on equals AngOrig. Another centres the viewer on a creature with a known turn and tilt. It should assert that the turn and tilt handed to CentraVisorEnPosicion are unchanged when no helper adjusts them, and not swapped. For CRuta, initialising a route with repeated segments should still produce the same scale array.